When the UDP thread and the UI thread log an event at the same moment, the second write cannot open the events file. One case is closing the UDP port in btnConfig_Click. That event is lost. Every event from concurrent threads should be recorded in the log.

Right now registraEvento builds the dated line, encrypts it with AES_Encrypt, then opens a new StreamWriter on NOMFICHERO in append mode, writes, and closes it. Nothing coordinates the threads. When the UDP receiver and the interface thread both log together, for example while btnConfig_Click closes the UDP port, one StreamWriter holds the file. The other fails to open it and its event is lost. The simplest fix is to serialize only the open, write and close behind a private module-level lock object with SyncLock. The encryption stays outside the lock, since it touches no shared state. I prefer this over retrying or catching the IO error, which would still drop lines under load. I would also like it better than a shared long-lived writer, which changes file lifetime and how NOMFICHERO can be reassigned.

The lock only covers writers inside this process. The readers, like getRegistros, probably should be checked too. A test should fire many registraEvento calls in parallel into a temp file. It should then assert that the exact number of INFO lines decrypt back. It should count only its own lines, because a leftover UDP thread may also append a FALLO entry.